The business-logic collections of functions, such as the functions collection and the functions list, cannot be reordered by their items' display order. Callers that show these collections get them in persistence order, not in the order users arranged. I want these collections to be sortable by display order, ascending or descending, through the existing interfaces. The same is wanted for controllers, channels, time events and scene commands.

Today the Functions class only wraps its persistence collection through PersFunctions. That property is get-only and casts PersObject to BPersistence.IFunctions. Nothing on IFunctions lets a caller reorder items. The persistence layer already has a Sort on BPersistence.Collection, probably taking the SortOrder enum. So I can add an explicit IFunctions.SortByDisplayOrder(SortOrder) that casts PersFunctions back to BPersistence.Collection and calls Sort. Writing a separate comparer in the logic layer would duplicate that work. I'll wrap it in the usual try/catch with a fresh BLogicException.Translate GUID. I'm also adding a setter on PersFunctions that assigns PersObject through a BPersistence.Collection cast, which matches the other collections getting the same treatment. The interface declarations and any COM-visible contracts elsewhere still need a look.

The persistence AddNew signature now takes out rather than ref, so the call in AddNew has to switch to out pFunction, out index. The local initialisations to null and 0 become redundant but harmless. If PersObject isn't actually a BPersistence.IFunctions, the cast in PersFunctions throws InvalidCastException, and that surfaces as a translated BLogicException. A test should check that items come back in ascending and in descending display order after the call. It should also check that a failing sort raises the translated exception.